The game form's timer and round handling have no test coverage. We don't check that the countdown stops advancing at 329, that a resize snaps the window back to the scene size, that passing a round shows one dialog, resets the timer and loads a fresh board, or that a dead board shows one dialog and reshuffles the same tiles. I want these behaviours covered so regressions in round flow are caught.

The existing tests drive the form through PlayMain and the reflection helpers in Ui. To fire the countdown I need to invoke TimerEventProcessor directly, and its argument is just a placeholder, so null is the natural value. The Call helper picks an overload by checking that each argument fits its parameter type with IsInstanceOfType, and that returns false for null. So no method would match and First would throw. I'll relax the match so a null argument fits any parameter. That is looser for reference types, but it's test-only code and names plus arity still narrow the choice.

For the countdown test I set overTime to 328, tick twice, and expect 329. That pins down that the value stops there and isn't pushed past it. In the same game I set ClientSize to something small and assert it returns to SCENE_WIDTH by SCENE_HEIGHT.

For the round test I first clear one pair found via CanLinked, so the board is no longer pristine. Then I invoke link_Passed with overTime at 100 and expect exactly one dialog. Afterwards the timer should be back at 0 or 1, tolerating a tick, and itemAmount should match the count of non-zero cells in CurrentMap, which I also pin at 98. Next I snapshot the map, invoke link_Deaded, and expect one dialog, an unchanged itemAmount and a different layout whose sorted tiles equal the snapshot's. That proves it reshuffles rather than regenerates. A shuffle could in principle reproduce the same layout, but with this many tiles that is unlikely.